The number-drawing helper in EduUtils.GameUtil exposes its setup and draw entry points, Init and Draw, to anything that references the assembly. Game code outside the library could configure or draw from a pool directly and skip the intended flow. These members should be usable only inside the library, so the public surface stays small and the draw logic can't be misused from outside.

Right now Init sets min, max and autoReset, and Draw is a public virtual that checks hasNumbersLeft before producing a number. A nested subclass overrides Draw to pick from Enumerable.Range(min, max - min + 1), excluding lastBlock once something has been drawn unless min equals max. All of this is callable from any assembly. I'll narrow Init and Draw to internal instead of protected, because other types inside the library probably still need to call them. The override has to become internal override as well, since C# requires an override to match the base method's accessibility.

Any caller outside the assembly will stop compiling, so I still need to search the project for external uses of Init and Draw and move or reroute them. Unit tests in a separate assembly would need InternalsVisibleTo. I'm narrowing Host.Frame to private in the same pass. A test should confirm that draw behaviour is unchanged, including the min == max case.